Several members in the GUI library have cryptic short names such as GP, GetP, smm, smm2, GS and Int. Their purpose can't be read from the name, so call sites are hard to follow. They should have descriptive names, with no change in behaviour.

In this file, GP(int ic) walks sForm.TabControl.TabPages and returns the page whose Tag is the int ic, or null when nothing matches. The selection handler uses it to set SelectedTabPage from SR.ic. The name says nothing, so I'm renaming it GetTabPage to match what its summary already describes. The body stays as it is. I'm not touching lookup logic or null handling, because a rename that also changes semantics would be harder to review.

It's public, so every caller has to be updated. The call in this file is one. Other files in the project probably call it too, and I need to search for any. The same pass renames Int to Init, GetP to GetPhaseIndex, smm to SetSpinRange, smm2 to LimitBreakpointsAndRedraw and the GS flag to ignoreSelectionChange, including the comments that mention them. A build is the real check here. Existing behaviour should still pass unchanged, for example a tab lookup with an unknown ic still returning null.